The test fixtures each define their own little helper for reading a game object's position. The platform tests keep a private helper that returns only the height. The enemy tests keep another private one that returns the whole position. This duplication is small but it drifts, and a new test file would likely add a third copy. I'd like one shared way, available to every test derived from the common level base, to read where an object is. The platform tests should read heights through it. Behaviour and assertions should stay exactly as they are.

Right now PlatformTests declares a private static `Y(GameObject)` that returns `o.transform.position.y`. EnemyTests declares its own private static `At(GameObject)` that returns `o.transform.position` as a Vector3. Both classes derive from the abstract `Level` base. That base already offers protected static shorthands such as `Run`, `Step` and `Click`, so tests can stay short. Position reading is the odd one out: each fixture rolls its own, with a different name and a different return shape.

The fix is to lift the helper into `Level` next to `Run` and friends. The question is which shape to keep. `Y` only answers one question, and it would push a fixture that needs x into writing `transform.position.x` inline; PlatformTests still does exactly that for `g88`. Returning the whole Vector3, as EnemyTests' `At` does, covers every axis. For height checks the call site only costs a `.y`. So I'll add `protected static Vector3 At(GameObject o) => o.transform.position;` to `Level` and delete both private copies. Keeping `Y` as well, or adding a `Y` to the base, would bring the duplication back in another form.

In PlatformTests, every `Y(x)` becomes `At(x).y`. That covers the bridge drop, the floor that crushes the drone, the lift and G88 heights, the obvalio platform ranges and the metal `movplatform` checks. Values are unchanged: both forms read `transform.position.y` at the moment of the call. The assertions keep their numbers and inclusive `InRange` bounds. The strict `== 0` and `< 0` comparisons in the drone test also stay as they are. I'll leave the existing `g88.transform.position.x` line alone; tidying it isn't needed for this.

Name clashes need care. If EnemyTests kept its private `At` while the base gained a protected one, the derived declaration would hide the base member and probably draw a compiler warning. So its copy has to go at the same time. Once EnemyTests uses the inherited `At`, its call sites need no edits. Other fixtures deriving from `Level` probably need a quick search for their own `At` or `Y` helpers, so none shadows the new one. Vector3 is a value type, so `At` returns a copy. Callers that assign through `transform.position`, as the drone test does, are unaffected.

No new behaviour needs a test of its own. The existing suites are the check: PlatformTests and EnemyTests should build without hiding warnings, and every assertion should pass with the same thresholds as before. If anything fails, it points to a call site that was rewritten wrongly, most likely a dropped `.y`, which would turn a float comparison into a type error at compile time anyway.